When a document check is sent more than once from the same screen, the counterpart indication carries over. If any earlier send had a row with a counterpart, later sends still report one even when none of their rows do. Each send should reflect only its own rows.

In SendDocumentCheck, the loop over rowsTargetNotePhoto fills docsImagesBase64 and notesList and sets this.hasCounterpart to true whenever a row has hasCounterpart. Nothing ever sets the field back to false, and a comment there says so outright. The component is reused across sends, so the flag is sticky: once one send includes a counterpart row, every later send carries it too. The arrays are rebuilt fresh each time, but this field is not.

The fix is to reset hasCounterpart to false just before the loop, so the value is worked out again from the current rows only. I could instead assign it from an any-row check, but the reset keeps the loop as it is and is the smallest change. I'll drop the stale comment. Edge case: with an empty row list the flag now ends up false. A test should send once with a counterpart row, then again without one, and check the second send reports false.